In `InnerMap.getMapRadius`, the array filled with the rect's corners is named `worldCorners`, but it actually holds local corners relative to the pivot. The misleading name invites someone to treat the values as world-space. The array should be named to match what it holds, with behaviour left unchanged.

`getMapRadius` makes a four-element array and fills it with `InnerMapRect.GetLocalCorners`. It then takes the smaller of the absolute x and y of the first corner as the inner radius. The comment already says the corners are local and relative to the pivot, which assumes a centred pivot. The variable is still called `worldCorners`, so the name and the comment disagree. A reader could easily swap in `GetWorldCorners` to "match" the name, or pass the result into world-space maths, and get a wrong radius.

The fix is to rename the variable to `localCorners` everywhere it is used in this method. I am keeping the `GetLocalCorners` call as it is, since the radius is meant to be in the rect's local units. Nothing else changes: the comparison, the choice between x and y, and the return value all stay the same. The variable is local to the method, so no other code refers to it. No new test is needed because the output is identical. A check that a centred rect gives half its smaller dimension would still pass.